The home window class has some cleanup debt that makes it hard to read and trips up the compiler and reviewers. The loading-progress counter has a meaningless name. An unused local sits in the async-load check. A date-parsing method declares a local that shadows the `Time_s` field and then copies it over. The Lite APK check casts both enum sides to int for no reason. I want these tidied so the code says what it means, with no change in behaviour.

The `Jishiqi` coroutine waits 0.1 seconds, bumps the field `ttttt` while it is under 100, writes it into the loading label, and reschedules through `GoJishiqi`. The field is a loading percentage, so I am renaming it `loadingProgress` everywhere it appears. Its only uses in this class are the declaration and that coroutine. It is private by default, so nothing outside the class can reference it, but I still want to search the file for any other mention.

In the async-operation check, the local `LodingProgress` is set to 0 and, as far as the surrounding lines show, never read. Deleting it clears a compiler warning and has no other effect. In the time-parsing method, a local `Time_s` shadows the field and is then assigned to `this.Time_s`. Assigning the field directly gives the same result without the shadowing.

The `APKtype` comparison casts both sides to int. Comparing the enum values directly is equivalent only if `APKtype` is declared as `APKType`, which the cast to `APKType.Lite` suggests but which I should confirm where `GameInit` defines it. The if body there is empty. I am leaving it as it is, because deciding what that branch should do is outside a pure cleanup. There is no behavioural change to test. Compiling cleanly, and seeing the loading label still count up to 100, is enough to show nothing shifted.